The phone-shaping code stores the candidate's length in a local called "digits", but that count includes the leading '+', so the name misdescribes the bounds it is checked against. I want the check to read honestly, with no change to which numbers are accepted.

Right now the code strips separators from the raw input and stores `candidate.Length` in a local named `digits`. A separate comment then has to explain that this count includes the leading '+', which is why the bounds allow 7 to 13 digits. The name says one thing, the value is another, and the comment exists only to patch over the gap. Someone reading the `MinLength`/`MaxLength` comparison could easily take those bounds as digit counts.

I could rename the local to something like `length`. But it is used only twice, so I'd rather compare `candidate.Length` directly and move the note about the '+' into the comment above. The logic stays exactly the same: the same bounds, the same '+' check, and the same ASCII-digit check on the rest. The length test still short-circuits before `candidate[0]`, so an empty candidate is still guarded, assuming `MinLength` is at least 1. Tests should pin the examples from the comment: "+91 98765-43210" becomes "+919876543210", and "9876543210" gives null. They should also cover inputs exactly at `MinLength` and `MaxLength`, plus one character either side of each.

In the gateway, I'm also dropping the `!` on `link.Id` and `link.ShortUrl`. I should confirm that the compiler's flow analysis really treats both as non-null after the guard, since that probably depends on how `RazorpayHosts.IsRazorpayHttpsUrl` is annotated.